In MainPlay's random-draw loop, the local holding each drawn number is called `temp`. That name says nothing about what the value is and doesn't fit the naming style around it, such as `bl_HasMore`. Rename it so the loop reads clearly, without changing how numbers are drawn or deduplicated.

The loop fills RanTools one slot at a time. Each pass draws a value with Random.Range(StartNum, AllNum), so the value runs from StartNum up to AllNum - 1. It then scans the slots already filled (indices below i) for an equal value and sets bl_HasMore if one is found. Only when no match turns up does it store the value at RanTools[i] and advance i. The draw is held in a local called `temp`. That hides its meaning, and it doesn't follow the prefix style of `bl_HasMore`. I'm renaming it to `it_RanNum`, which marks it as an int and says it's the random number.

The change is a pure rename of a local, so only its three uses need updating: the declaration, the Equals comparison and the store into RanTools. The variable is local, so no other code depends on its name. Behaviour stays the same. The range bounds, the duplicate check and the retry-on-repeat loop are untouched, and so is the existing risk that the loop never ends if RanTools.Length exceeds AllNum - StartNum. No new tests are needed beyond confirming the project still compiles and the draws remain distinct.